Undoing tree node edits in the designer breaks depending on where the node sits. Undoing a move of a top-level node fails because that node has no parent. Undoing the addition of a child node does not take the child out of the tree. Undo should put nodes back correctly at every level of the tree.

In `TreeNodePositionChangedInfo`'s undo, I take the sibling collection from `_Node.Parent.Nodes`. The existing comment already admits that a root node has no Parent, so this throws for it. In `AddTreeNodeInfo.UnDo`, I call `TreeView.Nodes.Remove(_Node)` on the tree view's root collection. When the added node is a child, it is not in that collection, so it probably stays in its parent. Both bugs come from assuming which collection holds the node.

For the move case, I pick the tree view's own `Nodes` when Parent is Nothing and the parent's `Nodes` otherwise. I keep the remove-then-insert at `_OldIndex`, which counts positions after removal. For the add case, I switch to `_Node.Remove()`, which takes the node out of whatever collection holds it. That is simpler than repeating the Parent check.

A test should cover three cases. A child moved within its parent must return to index 0, and so must a moved root. An undone added child must end up with no TreeView, and the parent's count must drop by one.